In GetDiagnosticBundle, the local variable that holds the per-entity diagnostics timeout is called timeoutToUse. That name suggests it is the final timeout, but the final value is computed on the next line. The variable should be renamed so it clearly reads as a per-entity value and the timeout calculation is easy to follow.

GetDiagnosticBundle reads m_tweaksRepository.DiagnosticsTimeoutPerEntity into an int named timeoutToUse. It then multiplies that by morToOutputFile.Count and takes the larger of the product and m_basicsConnector.Timeout to get timeout, which is passed to PerformActionWithTimeout. The name timeoutToUse is misleading, because the value actually used is timeout. A reader can easily mistake the per-entity figure for the effective wait. Renaming the variable to timeoutPerEntity matches the tweak property it comes from and makes the multiplication read naturally.

I considered inlining the tweak read into the Math.Max call. I'm keeping a named local instead, because the cast and the multiplication read more clearly in two steps. Behaviour does not change: the same cast, the same product, the same Max. The variable is local, so only its single use inside the method needs updating. No test change is needed. Existing coverage, if there is any, should still show that the timeout scales with the entity count and never falls below the connector timeout.